Calling PerformLocalization more than once on the same control, for example after switching languages, re-mirrors the control every time RightToLeft is on. A second call flips the layout back to left-to-right, and moving from a right-to-left file to a left-to-right one never un-mirrors it. The control's mirroring should always match the current NeedMirror setting and the loaded file's RightToLeft value, however often localization runs.

Right now PerformLocalization, given a control outside design mode, calls Mirror(this.control) whenever NeedMirror and LocalizationManager.RightToLeft are both true, and it never calls it otherwise. Mirror acts as a toggle, probably by flipping positions and alignment, so the result depends on how many times it has run. Two right-to-left calls leave the control un-mirrored. Going from a right-to-left file to a left-to-right file leaves it mirrored. The code has no record of the control's current state.

I'll keep a mirrored field that tracks whether the control is currently flipped. Each call computes the wanted state from NeedMirror and RightToLeft and only calls Mirror when that differs from the tracked state, then updates the field. Because Mirror toggles, the same call also un-mirrors when the wanted state turns false. When the Control property is assigned, I reset mirrored to false, on the assumption that a newly attached control starts unflipped. The summary comment needs to say that controls are kept in sync rather than mirrored once. Tests should cover repeated right-to-left calls (one flip only), right-to-left followed by left-to-right (flipped back), NeedMirror turned off mid-way, and reassigning the control.